If the lateral shooter is deactivated and then reactivated before its pending shot fires, it ends up running two shot schedules and fires at roughly double rate. Reactivation should always leave exactly one shot schedule, so fire rate stays as tuned.

Today, activateShoot sets activeShoot and schedules shoot 0.1 s later, behind a guard. shoot reschedules itself every tShoot while activeShoot is true. deactivateShoot probably only clears the flag, so a shot already scheduled still runs. If activation comes back before that pending call fires, the guard passes and a fresh Invoke starts. The old pending call then sees activeShoot true and reschedules too. That leaves two parallel chains. The guard cannot catch this because the flag was already reset.

I cancel any pending "shoot" invoke right before scheduling the first shot on activation. The result is one chain, with the first shot 0.1 s after activation. I keep the fix on the activation path, so the pending-shot-after-deactivate comment only gains an "unless reactivated first" clause. CancelInvoke by name drops every pending shoot call on this component, which is what I want. The same pattern is used in the turret, bomber, hunter, explosion and text classes. A test should activate, deactivate and reactivate within tShoot, then check for a single shot per tShoot interval.